Vertical pieces come out wrong when a component has no known longest stock length. The cut is capped at zero length, so its second point falls at its first. When no stock length is known, the piece should run up to the computed top of the vertical instead.

Right now the end of each vertical piece is set to the smaller of pVerFirstY + pMaxLen and pVerEndY. That assumes pMaxLen always holds a real stock length. When the component has no stock lengths recorded, pMaxLen is probably zero, though I haven't checked how it's filled. In that case the minimum collapses pVerSecondY onto pVerFirstY. The span passed to GetNextSplice is then empty, and the loop either produces degenerate pieces or never moves forward.

The fix treats any pMaxLen that is not greater than zero as "no limit": the piece's end becomes pVerEndY, and the splice check still splits it where splices fall. I don't want to substitute some large default length, because that invents data. A negative value is covered by the same guard. Tests should cover three cases: a component with zero max length gets one piece per splice segment up to the vertical's top; a positive max length still caps each piece; and the end never goes past pVerEndY.